Bonus rounds crash because bonus score generation is not implemented and just throws. A bonus trigger should award a random score that is a whole number of the lowest denomination, lies between the configured minimum and maximum, and can reach both ends.

Right now GenerateBonusScore throws NotImplementedException, so any spin that lands bonus symbols fails before a score exists. The class already holds minBonusValue, maxBonusValue and lowestBonusDenomination. For example, with 25, 75 and 625 the score should be 75, 100, and so on up to 625. The bonus results generator then splits that score into COIN entries of the same denomination and puts any remainder on the first entry, so only an exact multiple of it gives every entry a whole number of denominations.

My plan is to draw a count of denominations and multiply back. I won't draw a raw value and round it, because rounding can step outside the bounds and skews the spread. The lowest count is the minimum divided by the denomination, rounded up. The highest is the maximum divided by it, rounded down. This keeps an unaligned minimum or maximum inside the range. UnityEngine.Random.Range's int overload excludes its upper bound, so I pass the highest count plus one to make the maximum reachable. I also use it to stay consistent with the results generator, and the System using then goes away. A test should spin until a bonus hits and check that the score is a multiple of the denomination within the bounds.